The LOD downsampling step in this view operation keeps a one-off local holding the space requirement, which only clutters a short block. I want the requirement written directly where the buffers are sized, with behaviour, capacities and downsample output exactly as today.

Once `_currentLod` is non-zero, the code computes `space` as `(_queueCount + items) >> _currentLod & ~1`. It then points `LodBufferIndexOffsets` at `_lodX`'s start and count, calls `EnsureSpace(space)` on both buffers, and runs `StreamDecoder.Downsample`. Because shift binds tighter than `&`, the value is the shifted sum with its low bit cleared. I will write that same expression into each `EnsureSpace` call and drop the local, so the block reads as "sync offsets, size both buffers, downsample". This is purely a tidy-up, not a bug fix.

Evaluating the expression twice only gives the same result if nothing between the two calls changes `_queueCount`, `items` or `_currentLod`. `_queueCount` is only passed by ref to `Downsample`, which runs after both `EnsureSpace` calls. `EnsureSpace` probably doesn't touch these fields, but I still need to check that. A regression test should confirm that, for several LOD levels and item counts, both buffers end up with the same capacity, and `_lodX.Count` advances exactly as it does now.